The SetX, SetY and SetZ extension methods on Vector2 and Vector3 do nothing visible: calling them leaves the caller's vector unchanged. They should update the component on the vector they are called on, so callers can change a single coordinate in place.

Today each extension in TSExtensions takes the vector by value. Vector2 and Vector3 are structs, so the method receives a copy, and assigning a new vector to the parameter V only replaces that copy. The caller's variable is never touched, which makes every one of these methods a silent no-op. The fix is to declare the receiver as `this ref`, so V aliases the caller's storage and the assignment writes through. I prefer this to returning a new vector, because it keeps the existing void signatures and the calling style. A returning version would force every call site to be rewritten as an assignment.

One consequence is that ref extensions need an assignable variable. Calling them on a property such as transform.position, or on an rvalue, will now fail to compile instead of doing nothing quietly. Existing call sites still need a look for this. It also needs a language version that supports ref extension methods on structs. A test should set x, y and z on local vectors and check that only the targeted component changes.